The shop offer column code is hard to read. Loop locals in the reward setup carry numbered, near-identical names that do not say which reward list they come from. The timer method uses a one-letter name for the remaining time. Several places cast values to types the compiler already knows. We want this class easier to follow and safer to change, in line with the readability pass going on elsewhere in the project. Nothing the player sees should change: the same reward rows, the same countdown text, and the same expiry handling.

Right now the offer column fills its rewards in several passes. It builds the chest thumbnail, sets the hard coin count, and then loops over `guaranteeStatues`, `guaranteeEquipable` and `guaranteeTransmutable`. Each loop calls `InstantiateReward` with a different row prefab and description suffix. The forge stone entry takes its own path, and only for a positive quantity. `SetTimer` runs once at start and then every second through `InvokeRepeating`. It subtracts server time from `offerExpireDate`. A negative result hides the column, rechecks offers and stops the repeat. Otherwise it writes the formatted remaining time.

The problem is naming and noise, not behaviour. The three loop locals are `itemOrLootTable`, `itemOrLootTable2` and `itemOrLootTable3`. The numbering tells a reader nothing about which list each one holds, and it invites copy-paste slips where the wrong suffix gets paired with the wrong prefab. I'll rename them `statueEntry`, `equipableEntry` and `transmutableEntry` to match their source lists. In `SetTimer` the `TimeSpan` is called `d`, which is unclear. `timeLeft` reads naturally next to the negative check and the expiry comment.

The casts are the other piece. The thumbnail callback does `(obj as UnityEngine.Object).name`. That only makes sense if `obj` is not already typed as a Unity object. The callback parameter is probably already a `UnityEngine.Object` subtype, so `obj.name` is enough, but I need to confirm the callback's declared type before relying on that. There is a side effect to check too: if the `as` ever returned null, the old form would throw on `.name`, and the direct access behaves the same way in that case. In `InstantiateReward` and the forge stone method, the explicit `(ShopOfferRewardsModule)` cast around `UnityEngine.Object.Instantiate` is redundant if the generic overload resolves and returns the argument's type. That depends on the Unity version the project targets, so I'll check that the generic `Instantiate<T>` is available before dropping the casts. If it is not, the cast has to stay.

I considered going further, for example folding the three near-identical loops into one helper that takes a list, a prefab and a suffix. It would shorten the method. But it changes structure in a pass that is meant to be purely cosmetic, and it makes the diff harder to check for equivalence. Renames plus cast removal keep every call site one-to-one with what runs today. That matches the style of the similar cleanup elsewhere, where locals are inlined and parameters like `_bool` and `_option` get meaningful names.

Nothing outside this class should need to change. The renamed identifiers are all locals, not fields or parameters, so serialized prefab references and other callers are unaffected. `InstantiateReward` keeps its public signature. The `SetTimer` string passed to `InvokeRepeating` still names the same method. Comments around the forge stone check and the expiry branch stay valid as written.

A test should pin down that behaviour is unchanged. For an offer with known counts in each guaranteed list, the number of rows added to `instantiateRows` should be the same. Each row should get the same quantity, rarity and description suffix. A forge stone quantity of zero should still add no row. For the timer, an expire date in the future should produce the same formatted text. A past date should still disable the column, call `CheckOffers` and stop the repeating call.